The avatar animator class hard-codes its speed-matching defaults (run reference 6, walk reference 1.3, authored leg length 0.84) as bare literals in several places: the field initialisers, the reset path that is meant to mirror them, and the debug log. These can silently drift apart from each other and from the speed-matching helper they describe. The spine-twist code also uses a vague local name for the summed share. The animator update writes the Sitting parameter twice in a row. I want this tidied with no change in behaviour: one source for each default, clearer naming, and no redundant parameter write.

The animator keeps `_runReference` and `_walkReference`, documented as the `RunSpeedMatch.Reference` and `RunSpeedMatch.WalkReference` values. Both start from the literals 6f and 1.3f. The unbind/reset routine sets them back to the same literals. Its comment says this is so an unbound instance behaves like a new one, but nothing makes that true except care. The debug log in the speed-match path also divides by a literal 0.84f to report the leg-length ratio. That number is the clip's authored leg length, and it lives in the speed-matching logic, not in the animator.

I want these values to live on `RunSpeedMatch` as `AuthoredSpeed`, `AuthoredWalkSpeed` and `AuthoredLegLength`, and the animator should read them in all three places. I still need to check whether `RunSpeedMatch` already exposes them with exactly 6, 1.3 and 0.84, or whether I add them. If it computes with its own copies internally, those should use the same constants too. Otherwise the log's "生成時" figure could disagree with what the reference calculation actually used. I am not adding a separate set of constants inside the animator, because that would just move the duplication. The reset comment then becomes true by construction. The `Mathf.Approximately(before, _runReference)` log guard is unaffected.

In the twist code, the local `share` is the sum of shares over the bones that exist. It sits right beside the per-bone tuple element `s`, so `degrees * s / share` is easy to misread. I'll rename it to `totalShare`. The `<= 0f` early return and the renormalisation stay exactly the same. Per the existing comment, all five bones sum to 1.00, and without UpperChest the sum is 0.76, so Spine gets 0.14/0.76. In the per-frame parameter update, `if (_sittingParamPresent) _animator.SetBool(SittingId, _sitting);` appears twice back to back. Writing the same bool twice is harmless, but it is noise that suggests a merge slip, so I'll keep a single write under the same guard.

A test should pin down three things. First, a freshly constructed animator and one that has been bound and then reset report identical run and walk references. Second, twist distribution is unchanged, both with all chain bones present and with UpperChest missing. Third, with the Sitting parameter present it still receives `_sitting` each update, and without it nothing is written.